The membership-price editing form and the membership list form each carry their own copy of the code that loads the membrecias table (Idmen, nombre, precio) into a grid and styles it: headers, column widths, price format, alternating row colour. Any change to the query or the grid's look has to be made twice, and the two screens can quietly drift apart. Both screens should show exactly the same membership grid from a single definition. After a price is saved, the editing form must still refresh its grid.

Today frmMembrecias has its own private CargarGrilla and FormatoGrilla. CargarGrilla opens the connection, fills a DataSet with "SELECT Idmen, nombre, precio FROM membrecias ORDER BY Idmen", points the form's DataView at the table, binds dgvMembrecias and formats it. It runs from the Load handler and again after the UPDATE of precio. frmListaMembrecias has an equivalent pair of routines bound to its own dgvMembrecias. The only reason for two copies is that each routine is hard-wired to its form's grid field.

I'll keep one copy in frmListaMembrecias and make it Friend Shared, taking the target DataGridView and DataView as parameters. FormatoGrilla becomes Private Shared and also takes the grid. Shared matters here: it lets frmMembrecias call the routine without leaning on the VB default form instance of frmListaMembrecias, which would otherwise risk creating or touching a form nobody opened. Passing the DataView in keeps each form's own dv as its data source, so any row-selection or edit code in frmMembrecias that reads the bound data probably keeps working. A separate module is another option, but the list form already owns this grid, and a doc comment there will note that frmMembrecias reuses it.

In frmMembrecias, both the Load handler and the post-update refresh switch to frmListaMembrecias.CargarGrilla(dgvMembrecias, dv), and the local copies go away. Connect/disconnect and the OleDbException message box move along unchanged. The formatting indexes columns 0–2 by position, so both grids need to keep auto-generated columns in that order; that still needs a look in the designers. A test should check that after a price update the grid shows the new price with the "0.00" format and right alignment, and that both forms show identical headers and widths.